The date-time picker control in Taltezo.UI.Controls misbehaves in several small ways. When first shown, its labels are not positioned until the control happens to be resized. After setting SelectedDateTime, MinDateTime or MaxDateTime, the calendar can show a month other than the one holding the effective, clamped selection. Resizing skips the normal base-class resize handling. On the day of the maximum, the minute option equal to the maximum's minute is greyed out even though that value is allowed. The control should lay itself out on first display, follow the effective selection, and treat the maximum as inclusive.

Right now the initialization path sets _viewInitialized only after both label arrays exist, then calls DisplayMonth, UpdateTimeLabelsEnableState and SetSelectedDateTimeIndicators. Nothing in that path calls CalculateLayout. The layout is only computed from OnResize, so a control that never gets a resize after initialization keeps unplaced labels. I'll call CalculateLayout right after _viewInitialized becomes true. The existing comment explains why it can't go earlier: CalculateLayout indexes the label arrays. OnResize overrides the base handler without calling it, so Resize subscribers and any base behaviour are skipped. I'll call base.OnResize(e) before computing the layout.

In the SelectedDateTime setter, _displayedMonth is assigned from _selectedDateTime before CheckSelectedDateTime runs. CheckSelectedDateTime probably moves the selection back inside the min/max range, so the displayed month can end up pointing at the pre-clamp value. The fix is to assign _displayedMonth after the check. The MinDateTime and MaxDateTime setters never update _displayedMonth at all, even though they can move the selection. They'll get the same assignment after their check. An alternative is to have DisplayMonth set _displayedMonth itself. I'd rather keep each setter explicit than change a method that probably has other callers, such as month navigation, where the displayed month must differ from the selection.

The minute enabling on the maximum day uses strict comparisons: minute 0 needs Minute > 0, minute 15 needs > 15, and so on. With a maximum of 10:30, the 30 slot is disabled, and with 10:00 even the 00 slot is. Since _maxDateTime is truncated to the minute and the maximum should be reachable, each comparison becomes >=. The 00 slot is then always enabled on that day, which is right because the hour itself is reached. I haven't checked whether the hour labels use a matching inclusive rule or whether the minimum branch has the same off-by-one; both still need a look.

Tests should cover several cases. A freshly created control should have its labels laid out without any resize. Setting a selection below MinDateTime should display the month of the clamped value. Raising MinDateTime past the selection should move the displayed month with it. With MaxDateTime at exactly :30, the 30 minute slot should be enabled on that day and the 45 slot disabled. A Resize handler attached to the control should fire.